In the context-menu view model, the loop that builds sub-menu entries stores each child's display name in a local called `name1`. The name says nothing about what it holds and makes the recursive construction harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks each menu action item's children. For each child it reads the name, the command and the child's own sub-menu, then builds a nested ActionsContextMenuItemViewModel and adds it to SubMenuActions. The name goes into a local called `name1`, as if some `name` or `name2` existed nearby. In a constructor that recurses, that invites confusion with the parent's own name parameter. The neighbouring locals already describe themselves: `command` and `subMenuItemsChild`. So I am renaming the local to `childName`. That matches the `menuActionItemChild` and `subMenuItemsChild` naming and makes it clear the value belongs to the child, not to the item being built.

This is a local-only rename with two uses, the declaration and the constructor argument. Nothing outside the method depends on it, and no other file needs to change. I am keeping the rest as it is: the skip path via `continue`, the recursion and the comment about entries with no command and no sub-menu throwing. No new test is needed. The existing tests for building nested menus should still pass unchanged, confirming that child names still reach the sub-menu view models.